The gateway's eB helper no longer builds against the current BTSTypes and eB client libraries, so eB documents, locations, tags and projects cannot be loaded. The operations types are now reached differently, and the paged query calls use argument names the client no longer accepts. The eB pick list also needs its filter back. It should offer only objects not already chosen, and when the user types text it should keep only objects whose code or name contains that text. The list should still come back sorted by code, one page at a time.

Right now the helper imports BTSTypes.Operations as a namespace. In GetEbObjectsRawAsync it calls the Documents, Locations, Tags and eBProjects GetAsync methods with the named arguments orderBy, skip and top. In the current libraries the operations types probably live as members of a static Operations type, so the plain using no longer resolves. The same switch to using static BTSTypes.Operations is needed in the other gateway files that import it. The client's GetAsync parameters are now called orderbyExpression, skipCount and topCount, so each of the four calls fails on the names alone. I only rename the arguments. The values stay the same: order by Code, skip page * topCount, take topCount. Paging and sort order should not change.

The pick-list filter is the other missing piece. The helper already takes a ready-made Expression<Func<BaseObject, bool>> and rebuilds it as a lambda over each concrete eB type. So the natural fit is a private static method that returns that same expression type from the class type, the typed text and the ids already chosen. A predicate built inline at each call site would repeat itself, and a Func would be useless to the query provider. It has to stay an expression tree so the eB client can translate it rather than filter in memory.

The edge cases decide its shape. The existing ids may arrive as null, so I fall back to an empty list; the exclusion then lets everything through instead of throwing. With a null or empty filter string I return only the exclusion predicate. I don't add a Contains("") clause, which would be pointless and might translate oddly. With text, the predicate is "not excluded AND (Code contains text OR Name contains text)". The class type is accepted but the predicate does not depend on it yet, because code and name are on BaseObject. Whether matching ignores case, and how a null Code or Name is handled, depends on how the eB provider translates Contains. That probably needs a look before I promise case-insensitive search to users.

Other files change at the same time because the same library update ripples through them. The ProjectWise export call, the PwException error code, the file uploader's cancellation token, and the GetDraft item types all need adjusting elsewhere. Within this helper, only the import, the argument names and the filter change.

A test should pin down the filter on its own. Build the expression, compile it, and run it over a small set of BaseObject instances. Check that null existing ids exclude nothing, that an empty string keeps every object not already chosen, that a match on code alone or on name alone is kept, and that an excluded id is dropped even when it matches. A second test should confirm that each class type reaches the right client collection with skipCount equal to page times topCount.